This file and many others carry using directives for namespaces that no longer resolve or are not needed, such as emo.Context, emo.eBase and bralaVik.TowaryAgregacja. Those stale imports should be cleaned out so the project builds against the current library layout and the import lists stay accurate.

This file imports emo.Context, emo.eBase and bralaVik.TowaryAgregacja next to bralaVik, bralaVik.Helpers.New and the Redcart import namespaces. Across the solution the emo namespaces are going away, and various bralaVik sub-namespaces are being pruned. A directive for a namespace that no longer exists stops the build. One that still exists but is unused only adds noise and can make name lookups ambiguous. As far as I can tell, nothing in this file uses a type from those three namespaces, so I am deleting the directives rather than adding aliases or fully qualified names.

The risk is a type that only resolved through one of them. Other files need aliases such as Webserwis or Delivery, or full qualification like bralaVik.web.ProduktyPomoc.Produkty, so I still need to check this file for a similar hidden dependency. The real test is a clean compile of the project with no new ambiguous-reference errors. Behaviour should not change.